Inserting an output into a network that holds exactly one object leaves the network wrong. The original object stays at index 0, and a new sequence holding that object plus the output is added after it, so the object appears twice. Separately, a caret on an empty network can fail when its first element is read. The command should work cleanly in both cases.

In the command, the branch that wraps the single existing network object builds a new PouSequ. It sets its Network to caret.Net and inserts the object read from caret.Net.Objs[0] at position 0 and the new output at position 1. It then appends that sequence to caret.Net.Objs. The original object therefore stays at index 0, and the same instance is also a child of the sequence at index 1. Any later walk or edit of the network sees it twice. The sequence is meant to replace the object, so I assign it to caret.Net.Objs[0] instead of appending. I also fix the comment, which currently describes the wrong append behaviour.

Earlier in the method, the fallback check reads caret.Net[0] with no guard. On an empty network that probably throws. I put a Count > 0 test ahead of it so that control falls through to the later branches. Tests should check two things: a one-object network ends up with exactly one entry, a sequence holding the original object and then the output; and an empty network does not throw at that check.